In the room-status view model, the code that counts rooms for the guest-source filter (walk-in, member, unit, agent) and the channel filter (信用住, 去哪儿, 美团, 携程, 艺龙, 闪住) uses local counters with confusing names. Examples are ls4, llhy3, dw2, zj1, xyz0, qnr1, mt2, xc3, yl5 and sz6. The numeric suffixes mean nothing, and some prefixes don't match the categories they count. This makes the section hard to read and easy to get wrong when editing. The counters should have short, consistent names that match their categories. The filter labels and counts users see must not change.

In the 客人来源 region, the method counts entries in allRoomList whose _market_type equals one of Constants.KYSK, KYHY, KYDW or KYZJ. It stores them in four locals and builds four ConditionsModel entries, coded FIT, MEMBER, UNIT and AGENT. Each title embeds its count, for example "散客(n)". The 渠道 region does the same for six channels, matching with _order_type.Contains on the Chinese channel names and producing XYZ, QNR, MT, Cript, Elong and CriptSz. Each collection is then assigned on the UI thread through Application.Current.Dispatcher.Invoke.

The problem is only the local names. The counters carry trailing digits that look like leftover indices: ls4, llhy3, dw2, zj1, and xyz0 through sz6. The guest-source digits run opposite to the display order, and yl5 and sz6 skip 4. The prefixes "ls" and "llhy" are unclear next to the labels they feed. "ls" probably relates to the 流水 comment, but the label is 散客. A reader has to trace every variable to its Where clause to be sure which count goes into which title. When adding a category, it is easy to reuse the wrong counter.

I'm renaming each counter to a plain pinyin abbreviation of its label. The guest-source counters become sk, hy, dw and zj. The channel counters become xyz, qnr, mt, xc, yl and sz. This matches the style already used by dw and the channel names, so the section reads consistently. I considered a bigger rewrite, such as a lookup table of (code, title, predicate) tuples looped into the collection. That would change the structure of two regions other parts of the method probably mirror, for a readability gain that simple renames already give. I'm leaving the declaration-then-assignment pattern, the Where(...).Count() calls, the comments and the statement order alone, so the change stays a rename and nothing else.

Since only names change, every predicate, condition code, title prefix and the Dispatcher assignments stay exactly as they are. The sz counter is still computed before yl, which doesn't matter because the calls are independent. One existing quirk stays as it is. The 携程 count uses Contains("携程"), so orders tagged 携程闪住 are counted in both 携程 and 闪住. That is existing behaviour and deserves its own look. A rename should not quietly change the numbers users see.

Nothing outside these two regions needs editing for this. The counters are method locals, so no other code can refer to them. I do need to make sure none of the new names clash with another local or a captured variable in the same method. sk, hy, dw, zj, xyz, qnr, mt, xc, yl and sz are short and could collide with something declared earlier in a long method. The compiler would catch a duplicate declaration, but a lambda parameter named the same would be a compile error too. I'll build to confirm.

For testing, the behaviour to pin down is that the counts in the titles don't change. Given a fixed allRoomList with known _market_type and _order_type values, a test should check that _GuestSourceConditions and _ChannelConditions hold the same codes in the same order, with titles like "会员(2)" or "携程(3)", as before. That includes the overlapping 携程/闪住 case, so any later fix there shows up as a deliberate change.